Two problems in the settings transfer flow. If clearing the previous temporary products throws, the undo/redo service is left suspended, and undo/redo stays broken for the rest of the session. Also, the CROS transfer classification carries over from an earlier transfer: when nothing matches, the earlier CROS transfer type and CROS-to-non-CROS flag remain. Each transfer should start clean, and undo/redo should be restored after a failure.

The transfer method probably suspends _UndoRedoService before this point. It then awaits ClearLocalTempProductsAsync outside the catch-all block that turns failures into TransferSettingsFailed, so an exception there propagates with undo/redo still suspended. I'll wrap just that call, call _UndoRedoService?.Resume() in the catch and rethrow. That keeps the current propagation behaviour instead of swallowing the error into a status. I'm not moving the call into the existing try, because callers may rely on the exception, and I still need to check where the matching resume happens on the normal path. The null-conditional handles a missing service.

In the CROS classification method, _IsCrosToNonCrosTransfer is assigned only inside the CROS branch. _CrosTransferSettingsType changes only when a check matches, and the comment even says the old value is kept. A later non-CROS transfer can therefore inherit an earlier result. I'll reset both fields at the top to false and the default enum value, and update the comment. Tests should run a CROS-to-non-CROS transfer followed by a non-matching one and assert both fields are reset. They should also make the temp-product clear throw and assert that Resume is called and the exception propagates.